When a screen's move-down effect runs and some listed objects are inactive, the effect's completion ends up being signalled through a separate delayed path rather than by the animation itself. Completion should be reported consistently and only once, not through extra timed coroutines that can fire late or twice.

In MoveScreenEffect, the move-down loop tweens each object in ListObjectMoveDown. One branch attaches "oncomplete" setFinish to its tween. The other branch tweens without a callback, but when the object is inactive it also starts callSetfinish with a delay of timeRun + (max - i + 1) * delay. That coroutine is a second, timer-based way of reporting completion. It fires whether or not the effect is still running, so setFinish can probably run more than once or after the screen has moved on.

The companion popup effect drops the same coroutine and instead calls setFinish from OnDisable, after moveback. I mean to match that here by removing the inactive-object coroutine. Whether this class needs the same OnDisable call still needs a look. A test should check that setFinish fires exactly once when objects in the list are inactive, and that disabling mid-effect leaves nothing waiting to fire.